The delivery date shown for a production order row can come from a sales order row that was deleted. Only live sales order rows should supply that date, so that deleted rows no longer leak stale shipping dates onto production documents.

The query that finds the delivery date loads the production order row by Entity.ProductionOrderRowId and filters out deleted production rows. It then looks through the parent order's SalesOrderRows for a row with the same RowNumber. The inner predicate checks !x.IsDeleted, but x is the production row, not the candidate sales row y. That check was already applied by the outer Where, so it filters nothing here. A deleted sales row with the matching RowNumber can therefore be picked by FirstOrDefault, and its first delivery's ShippingDate gets formatted and returned.

The fix is to test y.IsDeleted in that lambda so deleted sales rows are skipped. Rewriting the query isn't needed, since the rest of the chain already works. One edge case: if every matching sales row is deleted, the inner FirstOrDefault returns null. How the next Select handles that inside a LINQ-to-Entities projection still needs a look, though it probably yields null, and then the code falls through past the deliverySA != null branch. A test should cover an order holding a deleted sales row and a live sales row with the same RowNumber but different shipping dates, and check that the live row's date is returned.